Several stock-trading data functions crash when the data service returns a response that lacks the requested field. The code reads the field straight out of the response dictionary, so a missing key throws instead of producing the usual "no data" result. One of these functions even carries a comment saying a missing or empty field should fall through to the no-data message, but it does not. A missing field should be handled like an empty one: the user sees the standard no-data message rather than an error. This matters because partial responses are normal, and a single absent field should not break a spreadsheet cell.

In this class each data function awaits a task result, returns any message mapped from the result code, and then reads `taskResult.Data`, a `Dictionary<string, string>`. The guard is `udfResponse != null && !string.IsNullOrEmpty(udfResponse[udfField])`. It then indexes the dictionary again to return either `.ToDouble()` or the raw string. The indexer throws `KeyNotFoundException` when `udfField` is absent, so the null/empty check only works when the key exists. There are eight such spots in this class. Six convert to double and two return the string value unchanged.

The cause is the same everywhere: a dictionary indexer is used where a lookup that can fail is needed. The first lambda's comment already promises that a missing field falls through to `GetNoDataMessage()`, so the intended behaviour is clear. The same pattern probably exists in the sibling group classes, and they need the identical fix. Some of those variants use `IsNullEmptyOrZero` instead of `IsNullOrEmpty`, and another prefers a first field and falls back to a second one, like GSpread then TSpread. One of the date-returning ones notes in its own comment that it throws where the cache branch uses `ContainsKey`. That comment should be rewritten so it describes the new behaviour rather than the old hazard.

I could add `ContainsKey` before the indexer, as the cache branches do. That means two lookups and still an extra index on return. Catching `KeyNotFoundException` would hide other mistakes and costs far more. `TryGetValue` with an `out var dataValue` does one lookup and yields the value to test and return, and it fits in the existing `if` condition without changing the code around it. A shared helper might come later, but keeping each site self-contained matches how these lambdas are written now. For the GSpread/TSpread fallback, `TryGetValue` leaves `udfValue` null when a key is missing. The existing `IsNullOrEmpty` checks then handle that naturally, and the outer `ContainsKey` guard can stay.

I need to check for edge cases. When `Data` is null, the `&&` still short-circuits before `TryGetValue`. When the key is present with a null or empty value, it still goes to the no-data message. When the key is missing, it now also goes there instead of throwing. The error-code message still takes precedence because it is returned earlier. Non-numeric strings reach `ToDouble` exactly as before, so that behaviour is untouched, and key case sensitivity still depends on whatever comparer built the dictionary. `dataValue` is declared inside each lambda's `if`. I should confirm that no enclosing scope already uses that name, and that the project's C# version supports `out var`. Both are probably fine given the other code.

The change is mechanical but repeated, so I will apply the same condition shape in every function of this class and in the related group classes. Each one keeps its own return form: `ToDouble`, the raw string, `Utils.ToDouble`, or the date conversion followed by `IsCorrectDateTime`. Other callers that index `Data` directly outside these classes may still need a look.

Tests should pin several things down. A response dictionary without `udfField` returns the no-data message rather than throwing. An empty value still returns the no-data message. A present numeric value returns the double, and the string-returning functions return the exact string. A known error code still wins over data. For the two-field variant, a missing first key with a present second key yields the second value. For the `IsNullEmptyOrZero` variants, a zero value still maps to no data.